The label manager's wrapper methods fillSectNames and fillSupportNames are hard to read. They copy the caller's collection into a ref local and build the result through placeholder variables named obj, obj2 and ret before calling fillAttrNames. I want them simplified and given meaningful names, with no change in behaviour, to match the naming cleanup under way across the project.

Both methods set the ref parameter attrColl into a ref local obj. They store the label type (I_LT_BAR_SECTION or I_LT_NODE_SUPPORT) in obj2 and call fillAttrNames with both by reference. Then they return its result through a separate ret variable. The ref local is only an alias for attrColl. Passing attrColl directly with ref keeps the documented behaviour: a new collection that fillAttrNames assigns still reaches the caller. The intermediate bool adds nothing, so I can return the call's result directly.

The label type has to stay a local variable, because fillAttrNames takes it by ref and a constant can't be passed by ref. I'll keep the local and call it labelType. I shouldn't change fillAttrNames' signature just to tidy this up, since it probably has other callers that need a look. Behaviour shouldn't change. A test should confirm that each wrapper passes the right label type and that a collection replaced inside fillAttrNames still reaches the caller.